In the universal catalog form, deleting a row from the grid and pressing Guardar does not remove that record. Edits and new rows are saved, but deleted entries come back. Deleting a row and saving should remove it from the stored catalog.

Today btnGuardar_Click ends the grid edit and then walks DGV1.Rows. Each row's Tag holds its DataRow, or it gets a fresh one from Datos.Rows.Add(). Only changed values are written. A row the user deletes from the grid is simply no longer in DGV1.Rows, so the loop never sees it. Its DataRow in Datos stays untouched and is saved again. My fix is to collect the Tags of every remaining grid row first. Then any DataRow in Datos whose row is not in that list gets Delete() before the existing loop runs. I add the ToList calls so I am not deleting while enumerating Datos.Rows. Tracking deletions through a grid event such as UserDeletingRow would be an alternative, but comparing the two at save time also covers rows removed in other ways.

Edge cases: rows already in Deleted state may still appear in Datos.Rows. Calling Delete on them probably needs a check. The new row has a Nothing Tag, which does not match a DataRow, so it is harmless. The test should select SERVICIOS, press Delete, save, and assert SERVICIOS is absent, while the edit is kept and the half-typed row is still not saved.